The Shovel script carries a misspelled private field, _isTrowStarted, which guards against starting a second throw while one is already running. Its movement coroutine also keeps one-use locals that only alias a parameter or hold a vector for a single assignment. Similar throwaway locals and a misspelled "origonScale" turn up in other gameplay scripts. None of this is a runtime bug, but it makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the redundant locals should be folded away, with behaviour exactly as it is now.

In Shovel, the private bool _isTrowStarted is set to true in OnTriggerEnter2D when an "Earth" contact arrives with _isDirt true and no throw running, just before the Trow coroutine starts. OnTriggerExit2D reads it in two guards: undoing the hole setup on "Hole", and resetting drag state on "Earth". The flag is cleared at the end of the throw coroutine, after Animator and DragBehaviour are re-enabled. The movement coroutine further down copies its target parameter into targetPosition. It also builds positionVector and scaleVector and uses each only once.

The problem is readability, not behaviour. "Trow" is a typo for "Throw", and the aliases add noise to a short loop. I want to rename the field to _isThrowStarted at every read and write: the declaration, the enter guard and its set, the two exit guards, and the reset. Because it is private, the rename should stay inside this class. I'll still search the project for the old name, since a serialized or reflective reference would not be caught by the compiler. In the movement loop I'll pass target straight into Vector3.LerpUnclamped and assign the lerp results directly to _transform.position and _transform.localScale.

I'm leaving the coroutine name Trow alone for now. It appears only in StartCoroutine(Trow(other)), and renaming it is a separate decision. The flag's job is what matters: stopping repeated Earth contacts from starting overlapping throws. Every condition has to keep exactly the same operands. If I missed an occurrence, the build would fail or the guard would quietly read a different field, so I'll go through each site carefully. Inlining the locals changes nothing about evaluation. originPosition is still captured once before the loop, and target is a value-type Vector3, so using it directly behaves the same as the copy.

The same tidy-up applies in a few other scripts. Table's basket animation drops its transform alias and renames origonScale to originScale. FishRodBehaviour drops tempTransform. BorderFit, the sound loader and HoneySceneManager lose single-use locals. EggsSceneManager drops a redundant second float cast, which is fine because the first cast already makes the division floating-point. No new tests are needed. At most, a check that a second Earth contact during a throw does not start another one, and that the shovel still ends on the target position and scale.